Sign explanation tooltips and the scanner's info readout do not follow the chosen interface language. The explanation texts are translated once, when they are loaded, so they stay in the old language after a switch, and the scanner's "Grauwert" and "Schwelle Schwarz/Weiss" labels are never translated at all. All of them should appear in the current language.

Today the routine in SubRoutinen that fills ZeichenErklärungText runs each entry through frmZitherSprache.UebersetzenWort and stores the result. From then on the array holds text in whatever language was active at that moment. When frmZither's timer counts ZeichenErklärungZeit down to 0, it copies that stored string into lblZeichenErklärung, so a later language change is ignored. I could reload the table on every language switch. It is simpler and more reliable to keep the untranslated source text in the array and translate at the point of display. I'll change both places together, otherwise the text gets translated twice or not at all.

In the same pass I'll wrap the fixed German words in the ZitherScanner lblInfo text with UebersetzenWort. The "x(px)", "Stop" and number parts stay as they are. One edge case still needs a look: an empty slot, since Array.Clear leaves Nothing in entries that were not filled. A test should switch the language after loading and check that the tooltip and the scanner info then show the new language.